When app settings come back from the server, the same key can be set at the root, inside a platform object such as "android", and inside a device object such as "phone". Today the value that wins is whichever the hashtable happens to visit first, so it is effectively random. The device's value should win over the platform's, and the platform's over the root's. For list values, entries should be ordered device first, then platform, then root.

The parser walks `rootJsonObject.Keys` in hashtable order and unwraps any platform object it meets, then does the same for device objects inside it. The existing comment says that on collision whichever key comes first wins, unless both values are lists. Because hashtable order is unspecified, a root-level "a" can be merged before the android block's "a", and the less specific value ends up kept. The merge rule itself is fine. The order of visiting is the real cause, so I'd rather fix the order than rewrite the merge to track where each value came from. I'll sort the root keys so the keys in `platformsToAdd` come first, ordering by `!platformsToAdd.Contains(key)` because false sorts before true. I'll do the same for `devicesToAdd` inside each platform object. Within a platform, the device block is then merged first, so the order comes out device, platform, root. `OrderBy` is stable, and sorting needs `Cast<string>()` and a `System.Linq` import.

A test should set many keys at all three levels, enough that hash order would likely scramble them without the fix. It should assert that every scalar holds the device value. It should also check that a list such as `use_cases` merges as "2 1 0", device then Android then root.